Two settings in the app's settings file do nothing today. Turning logging off has no effect, because the form logs regardless of the saved value. Starting minimized also has no effect: the window always opens normally and shows in the taskbar. Users who run the app at login want it to start quietly in the background and to be able to switch logging off. Separately, the log folder and file names are spelled "IssFLyoverGrowler" with a stray capital L, and should match the app's actual name.

Right now Form1 keeps a static _b_loggingEnabled that is initialised to true and is never updated from settings. Its constructor loads _appSettings through GetOrCreateSettingsFile before registering with Growl. The settings object probably already exposes b_LoggingEnabled and b_StartMinimized, but the form never reads them. So the simplest fix is to copy b_LoggingEnabled into _b_loggingEnabled right after the settings load. That point comes before Growl registration and the first fetch, so anything logged during those steps already respects the user's choice. I still need to check that nothing earlier in the constructor logs before the settings are read.

For start-minimized, the WindowState and ShowInTaskbar changes have to come after InitializeComponent, because the designer code could otherwise reset them. Setting them in the constructor, before the form is shown, avoids a visible flash of the window. Hiding the taskbar entry means the user needs another way back to the window, probably a tray icon. I should confirm one exists and that restoring from it sets ShowInTaskbar back to true. Otherwise the window becomes unreachable.

The "IssFLyoverGrowler" spelling shows up in both _logFile and the timestamped file path built in the logging method, so I'll correct it in both places. One side effect is that existing logs stay in the old folder. On Windows, folder names are case-insensitive, so the same directory may well resolve anyway. The settings file location should be checked for the same typo so everything stays consistent. A test should confirm three things: that logging disabled in settings produces no file writes, that the start-minimized setting leaves the form minimized with no taskbar entry, and that the log path uses the corrected name.